The Dispose overloads in the CLI wrapper classes (IfcLine, Point and the base type that owns m_native) name their flag parameter A_0, and IfcLine's constructor calls its pointer dir. These names tell a reader nothing. They should read as the usual dispose pattern, so the wrappers are easier to understand and maintain.

IfcLine's constructor takes a Native.IfcRootEntity pointer named dir and passes it to base. The name suggests a direction, but the value is really the wrapped native entity. The Dispose overrides and virtuals take a U1-marshalled bool named A_0, and it is unclear what that name is meant to say. In IfcLine the flag is only tested, and when it is true, base.Dispose(true) runs. The comment describing this already talks about "the disposing flag", so the code and the comment disagree on what to call it. I'll rename the constructor parameter to native and the bool to disposing. This matches the standard .NET dispose pattern and the existing comment.

This is a rename only. The attributes, the conditional and the call to the base stay the same, so no behaviour changes. I have to update the base virtual and the Point virtual together with the IfcLine override so the naming stays consistent. Overriding doesn't depend on parameter names. Callers that pass named arguments would break, but since the methods are protected that is probably unlikely; still worth a quick search. No new test is needed beyond the existing ones still compiling and passing.